When the run stops (at a level's end, or when the shark catches the boat in the fish level), the player's speed field keeps its run value. Code that reads it acts as if the player were still moving. Speed should read 0 while stopped, and the earlier speed should come back when the run resumes.

Today StopRun only clears isRun and RestRun only sets it again. The public speed field stays at its run value the whole time. Anything that reads speed instead of checking isRun therefore sees a moving player. Probably the shark's catch logic is one such reader, so it does not end up on the stopped boat. I want speed to read 0 while stopped and the old value to come back on resume. I will keep that old value in a private runSpeed field, seeded from speed when the instance registers itself.

Repeated calls matter. If StopRun runs twice, a plain save would store 0 and lose the real speed. So I only save when isRun is still true. Likewise, RestRun only restores when the run is actually stopped. Saving at stop time also keeps any speed change made during the run.

Tests should pin down two things. In the game flow test, speed must be 0 after the victory while currentSpeed stays 5. In the fish test, the shark must sit at the stopped boat's position when the continue prompt appears. A log line at the catch would help when checking this.